In AssistantStream, the private fields and constructor parameters have names that have nothing to do with what they hold. A Point is called firstNames, a MouseButtons is called categoryAvailable, and two XmlFileLoader values are called sessionToken and outputAvailable. Anyone reading or maintaining the class is misled. The names should describe what each value actually is, and nothing else about the class should change.

AssistantStream stores a Point, two XmlFileLoader values and a MouseButtons value. The constructor takes them along with a PageQueue that it passes to the DomainFactory base. Four read-only properties expose them: EnablePage, DeleteIcon, OpenDockingPane and CopyIcon. The backing fields and parameters are named firstNames, sessionToken, outputAvailable and categoryAvailable. Those names suggest strings, tokens or flags, which none of the values are. I'll rename them to location, point, contentPoint and button, matching their types and roles: a location, the loader at the point, the loader at the content point, and the mouse button pressed.

The public property names are unclear too. Renaming them would ripple into callers, so I'm leaving them as they are and touching only private fields and constructor parameters. The constructor is internal and takes its arguments by position, so probably no call site breaks. Still, I should check the project for any named-argument calls that use the old parameter names. Behaviour is unchanged. A simple test would construct the object and assert that each property returns the value passed in the matching position.